The list of available databases is currently read by connecting to whatever database the connection string configures. If that database is missing or unreachable, the list cannot be built, yet choosing a database should work without one being configured. The list should come from the server itself.

Right now the property builds a SQLKeeper from SQLKeeper.ConfiguredConnection and uses that same keeper both for the configured database name and for the PG_DATABASE query. So the catalogue query only runs if the configured database exists and accepts connections, which makes the list useless in exactly the case where someone needs to pick a different database. The PG_DATABASE catalogue is cluster-wide, so any database on the server can answer it. I take the configured connection string, rewrite only its Database to "postgres" through NpgsqlConnectionStringBuilder, and query through a second keeper. Host, credentials and other settings carry over unchanged.

The configured name still comes first, and Distinct removes the duplicate when it also appears in the query results. One thing still needs a look: whether merely constructing a SQLKeeper on a missing database fails, or only querying does. If construction fails, the configured keeper must not open a connection. A test should pin down that a nonexistent configured database still yields the server's list, with its name first.